The registry-dump code in the EnvInfo namespace is hard to read because its loop variables have cryptic names. The same short name, `sbk`, is used both for a value name in the routine that writes registry values to CSV and for a subkey name in the recursive walk, and the opened subkey is called `ssk`. The trace messages echo these abbreviations too. Please rename them so each one says what it holds, including in the trace output. Also tidy up the default check-table setup, which declares a nullable variable and then assigns it straight away. Behaviour should not change.

Today the value-dumping routine iterates `regKey.GetValueNames()` with a loop variable called `sbk`. It passes that variable to `GetValueKind`, to `GetValue` in each of the MultiString, Binary, DWord, QWord and String/ExpandString branches, and as the third column of the CSV line written via `sw.WriteLine`. In the recursive part of `GetRegistry`, another loop over `thisKey.GetSubKeyNames()` reuses the name `sbk` for a subkey name, and the key it opens goes into `ssk`. The two `sbk`s mean different things: a value name in one place and a subkey name in the other. Anyone reading the code, or reading a trace log line like "ThisKey: {0}, sbk: {1}", has to work out which meaning applies.

There is no functional bug here. The problem is readability. I'll name things after what they hold: `valueName` for the value loop, and `subKeyName` and `subKey` for the recursive walk. I considered a single shared name, but I'm rejecting it because a single name is exactly what causes the confusion now. The loops are separate scopes, so distinct names cost nothing.

The trace messages in both catch blocks should say "subKeyName" instead of "sbk" so the log matches the code. That changes the text of the log output, but nothing appears to parse it, though I'd still glance at any log consumers. The CSV format written by `sw.WriteLine` is untouched: the same five columns in the same order, with only the local variable name changing. The `#pragma warning disable CA1305` blocks stay as they are.

In the default branch of the check-table setup, `regCheckTable` is declared as `string[,]?` initialised to null and is assigned a literal array on the very next statement after the trace line. I'll fold that into one non-nullable declaration. That removes a pointless null state and probably any nullable warnings on later uses within that branch. I need to confirm that `regCheckTable` isn't referenced outside this else-block; it's declared inside it, so its scope already ends there. The `TraceLogLine("Use Default")` call keeps its position before the assignment.

Edge cases are limited to ensuring every occurrence is renamed. If I miss an `sbk` in the value routine, it's a compile error rather than a silent bug, because `sbk` won't exist in that scope. The `if (subKey == null)` check inside the SecurityException handler is always true at that point, since the assignment threw. I'm leaving that logic as it is and just renaming. The `subKey.Close()` after the recursive call also stays in place.

For verification, the output of a registry dump run on the same machine before and after the rename should be byte-identical CSV. A test could dump a known test key containing values of each handled kind plus a nested subkey and compare the rows. For the recursion, the test should check that nested keys still appear. The only intended observable difference is the "subKeyName:" label in trace lines when opening a subkey fails.